The report tests in the app test suite assert nothing. There is only a scratch test that logs in, clicks through a report with fixed sleeps, and dumps the screen output to a file under /tmp. It can never fail and can go flaky on a slow machine. I want real tests for three things. First, a sales report filtered by document number shows the right rows and total. Second, a long press on a report row annuls a sale or reopens a purchase for editing. Third, converting a sales order for a new user stops at the licence message without saving anything.

Today `ReportJobTests` has one `Scratch` fact. It runs `AppHost.Run` with an `Open` prefix that waits 1500 ms, clicks the login button, waits 2500 ms and opens drawer item 8. Then it runs a long script of fixed `wait`s, writes the whole output plus the data path to `/tmp/rep-scratch.txt`, and asserts nothing. It was a way to see what the host prints. It is not a test. The fixed waits are also a timing bet that fails on a slow emulator and wastes time on a fast one.

I want to turn that exploration into three focused facts. For logging in I'll use `AppHost.LoggedIn` instead of the hand-written login sequence, and `until <Screen>` instead of sleeps wherever a screen name is known (ReportsList, ReportFilter, ReportResult, OperationPurchase, and so on). I believe `LoggedIn` and the `until` command already exist in the host, but I need to confirm both before relying on them. Some `wait`s stay where no screen change exists to wait for: after a dialog, after `menu miTotals`, and after opening the purchase. Those are short, and the assertions only read output that comes after them.

The data needs to be richer. With only two sales, a number filter from 2 to 3 can show only one document. So I'm adding a third sale of 1 Tea to Ana, reusing her record through `Partner.GetByName`. I'm also giving Tea a `Cost` of 1 so the purchase has a defined cost. The reopened purchase line is expected to read "10 pcs x 1.20". I'm not sure exactly where 1.20 comes from, probably the purchase price that `Commit` derives, so that assertion needs checking against a real run before I trust it.

Two small helpers keep the assertions readable. `Rows` picks out the list lines the host prints, those starting with "[" that contain `textView1`. `After` cuts the output at the last echo of a command, so I only read what was on screen after it, and it fails with the whole output if the command never appears.

The tests pin down the following:
- **Filter test:** exactly two rows. Sale 0000000002 shows today's date in MM/dd/yyyy, the "Default" location, Boris and 7.50. Sale 0000000003 shows 2.50. The footer total is 10.00.
- **Long-press test:** the dialog title "Sale No. 0000000001" and the annul confirmation text. After the annul, only sales 2 and 3 are left in the list. The purchase long press opens `OperationPurchase` with the Tea line. In the database, no operation rows are left for sale 1, two sales remain (OperationType 171), and exactly one ApplicationLog entry records the void.
- **Sales order test:** open the sales order from drawer item 2 and stop at the licence message on finish. Check that no operation of any type other than 143 and 171 was written. I'm taking 143 to be the purchase type, which needs confirming.

One edge I need to watch is that `After` uses `LastIndexOf`. "screen" and "wait 1000" must therefore be echoed exactly once, or only last where I mean them. In the long-press script "screen" occurs once. The annulled slice is cut at the first "> back" after it, so the rows come from the screen dump and not from anything later. Nothing else in the project has to change for this, as long as `Scalar` and the host commands behave as I expect.